Two spots in the IMS controller code that read replies from the MForce device declare a local string, set it to an empty or null placeholder, and only assign it a line or more later. This is noise that makes the read paths harder to follow. Tidy both spots so they read directly, with no change in behaviour.

The method that sends the PR AL command throws if IsPolling is set. Otherwise it declares strReturnValue as string.Empty, writes the command, waits in a loop that sleeps 50 ms until the stopwatch reaches 1000 ms, then assigns _MForce.ReadExisting to strReturnValue and returns it. The placeholder value is never read before it is overwritten. In the polling path, when BytesToRead is at least 1, readStr is declared null and then set from _MForce.ReadExisting on the next statement. Again the initial value is dead.

I plan to return _MForce.ReadExisting directly in the first method and to initialise readStr from it at its declaration in the second. Order of operations stays the same, so ReadExisting is still called once, at the same moment, and the StartsWith("EX M1") check still sees the same string. This is a pure refactor, so the existing behaviour of both paths is what a test should still confirm.